The cluster presentation control no longer builds against the current Api enumerations. It still uses the old range-bounds name GreaterEqualA_SmallerB and the old point layer-type name. Please update the control to the current enum members so the project compiles again. Point layers must still be the only layers the cluster presentation accepts, and the range grid must keep getting an explicit bounds mode.

The control sets rangeGridControl1.RangeBoundsMode to RangeBoundsMode.GreaterEqualA_SmallerB in two places: once in the constants block of its setup code, and once in the designer initialization. Its layer check rejects any layer whose Layer.Type is not LayerType.Point, stores the "ClusterControl_NoPointLayer" message, and returns false before changing any state. The Api enums now use different member names. The other presentation controls are moving to values such as UnlimitedLeftUnlimitedRight, AdaptableToData_*, Custom and LayerType.Points, so this file needs the same kind of update.

For the layer guard, LayerType.Points is the direct equivalent. The comment stays true, and the error path is unchanged. For the bounds mode, there is no one-to-one rename. I give the designer initialization EqualIntervals and the constants block UserDefined. The mode that actually applies is whichever assignment runs last, which is probably the constants block. I still need to check the ordering, and confirm that both members exist in RangeBoundsMode. I also still need a look at any other LayerType or RangeBoundsMode references further down the file, and at the resources file. A test should check two things. First, a non-point layer is still rejected with the existing message. Second, a points layer is accepted and leaves the grid in the intended bounds mode.